In the market form, when a spread symbol is shown, the near and far month labels are filled from the symbol text. If the user moves from a two-leg symbol to one whose text has no far-month part, the far-month label keeps showing the previous symbol's far month while staying visible. That shows a contract month that does not belong to the current symbol and can mislead anyone reading the form before trading. The far-month label should always match the symbol on screen and be blank when the symbol has no far month.

In each of the five places where the form handles a spread symbol, the code makes lblFarMonthValue visible, splits Symbol on ':' and '-', and puts the second piece into lblNearMonthValue. It then writes the third piece into lblFarMonthValue only when the split yields more than two parts. When there are two parts or fewer, nothing is written. Because the label is reused across symbol changes, it keeps whatever text it had before, so a stale far month stays visible.

The fix is to give the label a value on every path. When ssplits.Length is greater than 2 it gets ssplits[2], and otherwise string.Empty. I use a single conditional assignment rather than adding an else branch to each if, because the same pattern repeats five times and the one-liner keeps every copy short and identical. I could also move this into a shared helper, since the five blocks are near copies. But that touches more code than the bug needs, so I leave that for later and just make each site consistent. Visibility stays as it is: the label is still shown, now with empty text when there is no far month.

One edge case stays unchanged. ssplits[1] is still read without a length check, so a symbol with no ':' or '-' would still fail there. I am not trying to fix that here. A test should load a symbol with a far month, then one whose split gives only two parts, and check that the far-month label is empty. It should also check that a three-part symbol still shows the third piece. That check should run for each of the five code paths, because each one repeats the same logic.